When the game reloads more than 24 hours after the last claim, the daily gift window can show the wrong gift as open. This happens when the saved day's gift was opened but not claimed. The first check after loading should respect that saved gift's state, so a reload never advances or resets the streak wrongly.

On load, the service reads the receive date and the gift list from the save, then starts CheckForReceiveGiftRoutine. It never sets _currentGift from the saved day. The routine restores _currentGift = _giftList[_currentDay] only when the time since receiving is below _interval. Past that window, the first check runs with whatever _currentGift holds before load, probably null or a default, not the saved day's gift. A saved state such as "opened but not yet received" on day two is therefore ignored, and the routine may treat the streak as if that gift had already been handled.

I'll assign _currentGift from _giftList[_currentDay] right after loading the list and before starting the coroutine. That way every branch of the first check sees the saved gift. This fixes the problem at its source instead of copying the under-24h restore into other branches. Once load handles reloads, the "e.g. after a reload" remark in that branch's comment no longer fits, so I'll drop it. I rely on _currentDay being loaded before this line and being a valid index into the list.

The streak test already sets the saved day's GiftState to 2. It should take that state as a parameter and add a case at 30 hours with current day 1 and state 1, where Day2 stays open and Day1 shows as received. The existing cases should keep their expected results at state 2.